The new-enquiry form no longer builds against the project's shared definitions. Its rights checks and edition check use module and edition names that the rest of the application is dropping in favour of one common set. Sibling forms (team, customer, lead stage, follow-up attachment) are being moved onto that set at the same time. The form also declares the calling-form property that it relies on. I want the form to compile and to check the same module rights and the same edition as before, under the shared names, so the permission screens and the database module IDs line up.

Right now frmNewEnquiry decides what a user may do through several calls to modLogin.wf_CheckModuleRights and one direct query on ProfileRights. Every one of them passes a member of ModuleEnum. The assign check keys on CallingFrm: "Team" and "Organization" look up assign rights, and any other value leaves bl_ModuleCanAssign False. A separate team-assign check follows. The toolbar rights come from a Select on "My", "Team", "Coordinator" and "Organization". The lookup-list add buttons use prCanView for Master_CompanyInformation. The one edition branch compares modLogin.lg_Edition with ow_Edition.AllFeatures.

The cause is that the project is converging on one module enumeration, g_enmModule, and one edition enumeration, enumEdition. The other forms being touched replace enuModule, e_Modules, e_ModuleID, eModule, Modules, enuSTProduct and e_Editions with those same two types. This form is one more consumer with its own private names, so the plan is a straight rename of each reference to its counterpart. I don't want to add an alias enum or a conversion layer. That would keep the scattered names alive and put off the same cleanup.

I have to choose the targets carefully because the numbers end up in SQL. The prCanView query concatenates the enum value straight into modID, so the new member has to carry the ID the ProfileRights rows actually use. Here is my mapping. Both Enquiry_AssignedTo_Team and Enquiry_Team_Assign become TEAMLEAD_ASSIGNENQUIRY, which is also what frmTeam will query for its assign view right. Enquiry_AssignedTo_Employee becomes ORGENQUIRYLEAD_ASSIGN. Enquiry_My, Enquiry_Team, Enquiry_Coordinator and Enquiry_Organization become MYENQUIRYLEAD_ADD, TEAMLEAD_LEADS, COORDINATORLEADS and ORGENQUIRYLEAD_VIEW. Master_CompanyInformation becomes PARAMETER, the same member frmLeadStage uses for its add button. AllFeatures becomes enumEdition.Enterprise, matching how the sibling forms map their full editions. Two old names folding into one member is intended. The "Team" assign path and the team-assign check should read the same right.

The CallingFrm property declared at the top of this part of the partial class also has to go. The Select blocks still read CallingFrm, so the property must stay reachable. My understanding is that it is probably declared in another part of frmNewEnquiry, where a second declaration is a duplicate-member error. I still need to confirm that before removing this one, so it doesn't simply vanish. The callers that set it should keep working unchanged.

Some things stay the same. The argument order differs between the assign calls (assign, print, search) and the toolbar calls (add, modify, print, delete). I'm not changing that order. The Both-IDs-at-minus-one rule that fills the employee list and locks cboTeam also stays. The comment above the edition check still says "AllFeatures". I can reword it, but the behaviour it describes now belongs to Enterprise. The rest of the project still needs a look for leftover uses of ModuleEnum or ow_Edition, in case either type is removed.

For tests, I want a profile whose rights are set per module and a form opened with each CallingFrm value. The assign, add, modify, print and delete flags should each follow the module the mapping names. The case with CallingFrm outside "Team" and "Organization" should still deny assigning. The lookup add buttons should follow prCanView for PARAMETER. The employee-combo branch should run only when lg_Edition is Enterprise, and other editions should still clear and lock the combo.